The login test stops as soon as the create-role screen appears, so it never proves a new user actually gets into the game. It should carry a new user through device login, name generation and role creation, then confirm the hall shows the created name.

Right now the test in LoginTests waits for the first server message and for the wait box to go away. It checks that BtyFacility is selected, presses Return, and stops once UI_CreateRole is found under the login canvas. Nothing after that is exercised. I want the whole new-user path covered: press Return on create-role to get a random name, wait until Text_Name is non-empty, move down twice to the confirm button, press Return, and wait for UI_Gamelobby. Other tests will probably need to start in the hall too, so I'm putting these steps into GameRun as EnterHall. I'm also adding constants for the wait box, login and hall paths, so those long strings are written once.

Finding the hall is a weak check on its own. The test should also pin down that the name the client sent matches the name the hall displays. To do that I take the single Logon.CreateRoleRequest from Server.Received, which needs System.Linq for OfType and Single. Single also fails if zero or several create requests went out. Then I wait until the hall's NameText equals that name.